Our AutoCAD routine locks the active document at the start, but it only releases that lock at the very end of the normal path. The early returns, and any exception, leave the document locked. The lock should be released on every exit so the drawing stays usable afterwards.

Right now the method calls LockDocument on the MdiActiveDocument and keeps the DocumentLock in doclock. It calls doclock.Dispose() once, after the transaction block. The comment in that spot already admits that the early returns above leave without getting there. An exception thrown while the layers or entities are being processed also skips it. In both cases the document stays locked after the command ends.

I'll wrap everything after obtaining doc and db in a try, and move doclock.Dispose() into a finally, so every exit releases the lock. A using block would also work. A try/finally keeps the variable as it is and changes less. The "程序运行结束" message stays after the finally, so it still prints only when the method runs to the end. I also need to fix the comment at the top so it no longer says the lock is released only on the normal path.

A test should trigger one of the early returns, or force an exception partway through. It should then check that the document is no longer locked and that a later command can edit it.